The common attribute that records whether a widget lets clicks pass through is named Clickable, with an alias VISIBLE. Both names suggest the opposite of what the value stores. The attribute should carry a name that matches its meaning everywhere it is read, written, or checked for defaults.

In this file, the attribute read handler passes the slot to SetClickThrough, and the write handler emits this.clickThrough. The default check returns this.clickThrough. So the slot clearly holds the click-through flag, yet the CommonAttribute member is Clickable. The enum also aliases VISIBLE and private_set to it. A reader would expect Clickable to be true when the widget accepts clicks, which inverts the real meaning and invites bugs when someone adds a new widget.

I am renaming the member rather than flipping the stored value. Flipping it would change serialized data and every default check. The rename keeps the numeric value, since the member sits in the same position after Enabled. Existing streams therefore stay compatible. The VISIBLE alias becomes CLICK_THROUGH, and private_set follows the member. Every switch and comparison in the widget classes has to switch names together, including ListView and the IsDefaultAttribute overrides. A test should pin down that the enum value is unchanged and that a read/write round-trip preserves clickThrough.